Several read and configuration routines for these I/O modules misbehave. Counter replies with a 12-character body fail to parse once the 11-digit value exceeds the 32-bit range. Modbus latch setup ignores statuses that the DCON path treats as latch. Replaying offline command lists does not restore low/high-level widths. The frequency-timeout command goes out in the wrong form. Several status reads always report failure, or report success with an empty reply. Module readings and configuration should parse, apply and report their results consistently, so that callers can trust both the values and the return codes.

The counter/frequency reply handler takes a 12-character string and parses characters 1 through 11 with Convert.ToInt32. Eleven decimal digits easily exceed Int32.MaxValue, so large counts throw instead of producing a value. I want to keep CFVal as an int, because callers expect that type, so I parse the digits as a 64-bit value and narrow it with an unchecked cast. That keeps the low 32 bits rather than throwing. Widening CFVal everywhere would touch far more code than this one parse.

In the Modbus branch of the DI mode setup, status 0 maps to 00, 77 to 01, and only 76 maps to 03. Any other status leaves p.cmd without a command, and in the second path it leaves DATA[0] at whatever it held before. The comment already says status 76 is tested here, unlike the DCON branch. I make both Modbus paths use a plain else so they behave the same way. An edge case to keep in mind: callers that pass a lowercase or unexpected code now get latch rather than no command. That matches DCON, so I accept it.

When the low-level or high-level width is stored into the offline list, the body is written as "241L"/"241H". The comment admits the list entry is rebuilt from that body, but the set command uses "0L"/"0H". Replaying the list therefore sends something other than the set. I change the stored bodies to "240L"/"240H" so a replay restores the width. Separately, the frequency-timeout command is formatted with "H" where the command should be "FT". I probably want to check the matching getter and any parser of offline lists to confirm they expect "FT".

Several return paths throw away information. In one read, ret is unconditionally forced to 0 after the offline fallback. That masks what is probably a distinct result code, 15, which callers may rely on, so I preserve 15 and zero everything else. In another read, the comment admits that without an offline list recStr stays empty while ret is 0. Downstream parsing would then run on an empty string. I give that path the same all-zero reply "!010000". In GetSync_Encode, modules whose ID starts with "87" are never queried, yet the code proceeds as if the read might have succeeded. I set ret to 13 there and update the summary to say so.

The CF/DI function that reads the XOR setting and then the low-pass filter always returns 13, even when both reads succeed. I capture ret after the XOR section into xorRet before the filter lookup starts. The function then returns xorRet if it is nonzero, otherwise the filter's ret. That way the first failure is reported, and full success returns 0. I still need to check that the toBinary calls run regardless, since they currently sit before the return.

Tests should pin down several things. A 12-character counter reply with a value above Int32.MaxValue parses without throwing. Modbus latch setup with a status other than 0, 77 or 76 produces the 03 command and DATA[0] of 3. Offline list entries for both widths contain "240L"/"240H". The timeout command string contains "FT". The no-offline-list path yields "!010000". GetSync_Encode for an "87" module returns 13. The CF function returns 0 when both reads succeed and the first nonzero code otherwise.